The doc comments on the land-use default check name the record screen as coeficienteusosuelo and describe it reading a "coefficient". The screen that calls it is usosuelo, and the record is a land use. The comments should name the right screen and say what is actually read. That way readers can trace the caller and understand the check.

The procedure buscaotrodatoomisioncoeficienteusosuelo answers whether a data source already has, for a fiscal year, a land use flagged as default (UsoSueloIDO = 'S'). Its class summary says the record screen coeficienteusosuelo calls it, and the executePrivate summary says it reads "the first coefficient". Those names don't match the caller, which is the usosuelo screen, or the record being read, which is a land use. Someone following the comment would look for the wrong screen.

This is only a documentation fix, so the logic stays as it is. The class name keeps "coeficienteusosuelo" because it is probably referenced from elsewhere. I only reword the two summaries. The sibling procedure ultimocoeficienteusosuelo has the same wording about a "front-coefficient id" and the coeficienteusosuelo screen, so I'm updating its summary alongside to keep the two consistent. There is no behaviour to test. A quick look for other comments naming coeficienteusosuelo as the screen would be worthwhile.